Queries sent through the database service stop with a timeout error when they run longer than the default command timeout, so heavy reports and long-running statements fail. These commands need to be allowed a longer, centrally controlled timeout that fits our workload.

Today the two query paths in the service open the connection, build a SqlCommand from szQuery, and add each key of gdParam as a parameter through AddWithValue with the value as a string. They never set CommandTimeout, so each command falls back to the ADO.NET default. A slow statement is cut off by the client even though the server would finish it. Raising the connection timeout would not help, because that only governs opening the connection, not running the command.

I plan to set CommandTimeout on each command right after it is constructed, from one shared value, DbCommandTimeout, rather than using a literal in each method. That way every path uses the same limit and it can be tuned in one place. Other methods in this class, or elsewhere, that build commands probably need the same treatment, so I still need to check them. A test should confirm that a command built by these methods carries the configured timeout and not the default.